When a global network setting from the server (max buffer size, send buffer count, send buffer delay) is present but not a valid number, the TCP protocol gets configured with zero. A malformed value should leave the intended default of 200 in place.

Each of the three handlers in BGLoadGlobalConfigs sets the local `result` to 200 (or 200f) and then calls TryParse with `out result`. An out parameter is always assigned, so when parsing fails TryParse writes 0 over that default. The default is silently discarded. SetMaxBufferSizeForAll, SetSendBufferCountForAll and SetSendBufferDelayForAll then receive 0 whenever `response.item.setting` is non-null but unparseable. That probably means an empty buffer, no send slots, or no delay. I check TryParse's return value and reassign 200 on failure, keeping each call site's shape and its existing default.

A null setting still skips the call entirely, as it does now. A successful parse of "0" or a negative number still passes through unchanged, because only a parse failure triggers the fallback. Tests should feed "abc" and "" to all three handlers and expect 200, then feed a valid number and expect that exact value.